The batch-download class does not fully line up with the batch-download interface it is supposed to serve. Its status enum lacks the message, login-success, download-complete, download-cancelled and missing-file states that callers need in order to report progress. It still holds an easy-transfer form instead of the batch-download form, and its optionable-symbol check is not wired to the interface. The class needs to be usable through that interface, with complete status reporting.

At present the download status enum stops at enuInternetProblem, enuLoginFailed and enuPercent. There is no way to raise a plain message, to say login succeeded, or to say a download finished, was cancelled, or hit a missing file. I am adding those states at the end of the enum. enuMessage is set equal to enuStatus on purpose, so that existing handlers treat it as a general status line. Because of that alias, the members after it pick up values that follow enuStatus. I need to check that none of them collides with an existing member, since any code that compares raw numbers would be affected. The moFrm field is still typed FrmEasyTransfer. It becomes frmBatchDownload, because this class drives the batch form.

IsOptionableSymbol already matches the interface signature, so the only change is to declare it as implementing IOmniDataBatchDownload.IsOptionableSymbol. Its behaviour stays the same: it returns False and leaves bOptionable untouched. Related classes are having their interface mappings changed as well, with some Implements clauses added and others removed. I still need to confirm that the class declares the interface and that every other member is mapped, or it will not compile. A test should check that the new status values raise correctly through DownloadStatus and that IsOptionableSymbol returns False through the interface.